The code that checks an opened shortcut or directory handle and the code that builds the rename buffer are hard to read. The attribute test uses bare numbers, 1024 and 16, with a comment to explain them. The two buffer offsets are named `pointer` and `hardLink`, which says nothing about what they hold; `hardLink` in particular suggests a link count. I want this code to read correctly on its own, so that a later reviewer can check it against the Windows structures without decoding numbers. Behaviour must stay exactly the same.

`Check` calls `GetFileInformationByHandle` and then applies three refusals. It refuses a handle when `Attr & 1024` is set, which means a reparse point. It refuses one when whether `Attr & 16` is clear matches `directory`, which means a file where a directory is expected or the other way round. It also refuses a file whose `Links` is not 1. `Attr` is a plain `uint` in the `Info` struct, so the numbers are written bare. The rename helper computes `IntPtr.Size * 2` and calls it `pointer`. That value is really the offset of the name length in FILE_RENAME_INFO. It then calls `pointer + 4` `hardLink`, but that is the offset where the name starts. The comment above already gives 16 and 20 for 8-byte pointers and 8 and 12 for 4-byte pointers, so the names are the only thing that is wrong.

I'll make `Attr` a `FileAttributes` field and keep the other fields as `uint`. The enum is four bytes, the same as the `uint` it replaces, and it is a plain value type. The struct layout and the out-parameter marshalling therefore stay the same, and every field after it keeps its offset. `FileAttributes.ReparsePoint` is 1024 and `FileAttributes.Directory` is 16, so the test against them is the same test. The file already uses `IOException`, which probably means `System.IO` is imported, but I'll confirm that. I could have added local named constants for 1024 and 16 instead. The framework enum already names these bits, and typing the field means any later attribute test has to use names too, so I prefer the enum. I'll reword the comment to state the rule it enforces rather than translate numbers.

For the buffer, I'll rename `pointer` to `lengthOffset` and `hardLink` to `nameOffset`. I'll update the `total` computation, the `WriteInt32` call and the `Marshal.Copy` destination to use the new names. The arithmetic is unchanged, and so are the 2 terminator bytes and the zeroed buffer that leaves ReplaceIfExists false. Nothing else in the file appears to read `Info.Attr` as a number, but I'll search to be sure, because a `uint` comparison elsewhere would no longer compile.

Tests should confirm that behaviour is unchanged. `Check` must still throw the same `IOException` for a reparse point, for a directory opened where a file is expected and the reverse, and for a file with a second hard link. It must accept an ordinary single-link file and an ordinary directory. A rename through the handle should still produce the expected name in both 32-bit and 64-bit processes. It should still fail rather than overwrite when the target name already exists.